The version management view model no longer builds against the current sharing API. The grantee privilege values it uses for read-only and read-write sharing have different names there, and the SAC dialogs it opens, such as the user picker for sharing, are not resolved. The view model should build again, and it should behave as before. Sharing a version read-only or read-write must send the correct privilege. The user preselection must reflect existing shares. In the version properties, each grantee must still be labelled read-only or read-and-write correctly.

Today ExecuteShareVersionReadOnlyCommand and ExecuteShareVersionReadWriteCommand pass GranteePrivilege.Read or GranteePrivilege.Write in two places each. One is GetUserIdsForUserSharingPreselection, which builds the initial user selection. The other is ShareVersionWithUsers, which performs the share. The code that builds the sharing text for SelectedVersionProperties compares each grantee's Privilege against GranteePrivilege.Write to choose between readAndWrite and readOnly. The privilege type now exposes READ and READ_WRITE instead, so these references are what breaks.

The mapping needs care. Read becomes READ. Write becomes READ_WRITE, because the old Write value meant read-and-write sharing. That is how the properties text already labels it. The read-write command should not drift to some other member that merely sounds like "write". I'm renaming the references rather than adding an alias or a translation layer. The rest of the code should talk in the API's own terms, and the privilege is passed straight through to the sharing calls.

In the property text, everything that is not READ_WRITE is shown as read-only. That matches the current behaviour for anything that is not Write, so any other privilege value the service might return keeps falling into the read-only label. I still need to look at GetUserIdsForUserSharingPreselection and ShareVersionWithUsers. If either one compares privileges internally or converts them to strings, it has to agree with the new names too. The dialogs this view model opens now live in the BiExcelBase.Views.Dialogs.SAC namespace, so this file needs a using for it. Other places that construct those dialogs probably need the same.

A test should pin three things. The read-only command preselects and shares with READ. The read-write command does both with READ_WRITE. In the properties panel, a READ_WRITE grantee shows the read-and-write text and a READ grantee shows the read-only text.